This file imports several namespaces it no longer uses: the commons element namespace, the consumer exception namespace, the constant-selection conditions namespace and the consumer utils namespace. They add noise, trigger unused-using warnings and suggest dependencies the file doesn't actually have. They should be removed so the imports reflect what the code really depends on.

The using block at the top of this file pulls in dramevel.ip.bi.bics.commons.element, dataaccess.consumer.exception, the queryview.module.conditions.constantselection namespace and dataaccess.consumer.utils. As far as I can tell, nothing in the file references types from these four any more, probably because related code in other files moved or changed. The remaining imports (metadata, queryview, manager, tabledesign, selector and the pioneer core namespaces) are still needed, so I keep those and drop only the four dead ones.

I'm only deleting using directives, so runtime behaviour stays the same. The real risk is a type that resolves only through one of these namespaces, such as an exception type caught somewhere or a helper from utils. Before dropping each one I'll search the file for such references, because a missed one breaks the build. The check is a clean compile with no new warnings.